The protocol serializers do not build against the protobuf-net library this project uses, because they refer to the varint wire type by a name that library does not provide. Every field write that uses it breaks, so the messages cannot be sent. They need to compile again with no change to the bytes on the wire.

Write methods such as the ones for heroType and C2S_ReconnectServer write each varint field header with WireType.Varint, and the packed-list reader passes that same name to ProtoReader.HasSubValue. The referenced protobuf-net probably calls this member WireType.Variant, so the name does not resolve. I could upgrade the library or add a shim that maps one name to the other, but both would pull in more change than needed. Renaming each use to Variant keeps the code in line with the library's own naming. Header numbers, write order and the unconditional writes all stay the same. Because the member still means varint wire type 0, the encoding stays the same too.

This has to be applied in every serializer file, including enum writers and the packed readers, not only this one. A test should pin down the bytes. playernetid 0 should encode as 08 00, heroType 3 as 08 03, and a negative int32 should take ten bytes after the header. A packed int64 list should also survive a round trip.